The coroutine in HeroController that briefly shows the respawn image has the placeholder name Example, which says nothing about its purpose. Give it a name that describes what it does, so the stun and respawn code is easier to read and maintain, with behaviour unchanged.

When Timer drops to zero or below, the stun handling in HeroController starts a coroutine called Example. It then calls PosRespawn and resets Timer to OldTime. Example activates respawnImage's game object, waits five seconds with WaitForSeconds, and deactivates it again. The name looks like it was left over from a sample snippet. Anyone reading the respawn path has to jump to the method to learn that it only toggles the respawn image. I rename it to ShowRespawnImage and update the one StartCoroutine call so the two stay in step.

I keep this to a plain rename. I leave the five-second wait and the order of the coroutine start, PosRespawn and the Timer reset as they are. The coroutine is started by passing the method call, not by a string name, so the compiler catches any call I miss. Still, I should search the project for a StartCoroutine or StopCoroutine that uses the string "Example", since that would fail silently. A quick play test should confirm the image still appears on respawn and disappears after five seconds.